The chart issue page has no way to supply its outlet (or department) dropdown with the outlets belonging to the signed-in hospital. The page needs to fetch, by hospital code, the outlet codes and descriptions of that hospital only, so staff can pick where the chart goes.

The page's code-behind already exposes shared web methods that take a parameter dictionary and call into MRDChartIssueBLL, but nothing returns outlets. The data layer is gaining a query that selects ou_code and ouc_desc from outlet filtered by ho_code and ordered by ouc_desc. That filter is what keeps another hospital's wards out of the list. I'll add a matching shared WebMethod, GetOutlets, that reads "hocode" from paramData and converts the rows into a code-to-description dictionary. That form is easy for the client script to bind and follows the dictionary-in style of the existing methods.

The BLL probably needs a pass-through GetOutlets, so that has to be checked. Two caveats apply. Dictionary.Add throws on a duplicate ou_code. The ordering by description may not survive the dictionary on the client. A test should seed a second hospital with its own outlet, call the method for hospital "1", and assert that OPD and CAS come back with their descriptions while the other hospital's code is absent.